Creating Refit clients for the interfaces in the Bridania.Revit.Api.Integration assembly does not pick up the committed implementation classes. In particular, the client for Bridania.Revit.AddIn.V5.Services.IPluginService sits under a name that does not match its interface. Every Refit interface should resolve, through RestService.For, to its committed client. That client should call the right route, verb and headers, and round-trip the bodies correctly.

Right now the container is `internal static partial class Generated`. The IPluginService client inside it is `MitaDorServicesIPluginService`, while the interface it implements is `Bridania.Revit.AddIn.V5.Services.IPluginService`. Refit probably finds a client by convention. It looks for a container in Refit.Implementation whose name carries the assembly name, then a nested class named after the interface's full name with the dots dropped. Neither name here fits that, so the committed classes are never picked. The odd `MitaDor` prefix is unclear to me, and nothing in the interface's namespace explains it.

I will rename the container to `GeneratedBridania_Revit_Api_Integration`. I will rename the IPluginService client and its constructor to `BridaniaRevitAddInV5ServicesIPluginService`. All partial halves must agree, or they stop merging into one class. That includes the other file holding the `CheckVersion` implementation. I prefer renaming over registering clients by hand, because RestService.For should keep working unchanged for callers.

Some clients still lack members, such as the constructors and the `______typeParameters` fields. Those go in a companion partial written in the same style. A test should walk every exported interface, expect 32, and assert that each client's declaring type is the renamed container. Further tests should cover a real call's route, verb, bearer header and camelCase body, plus error mapping to ApiException.